In the adjusted-invoice report, an adjusting invoice inside the date range loses its adjustment label (e.g. "Điều chỉnh tăng") whenever the original it adjusts falls outside the range. Each adjusting invoice in range should be labelled whatever the original's date.

The report builds `invoiceids` from the listed invoices. It then queries `adjustedInvoiceDAL` for pairs where `InvoiceId` is among those ids, or where `AdjustedInvoiceId` is among `adjustedInvoiceIds`, all limited to this customer. `adjustedInvoiceIds` is built from each row's `IvoiceAdjustedId`. By the comment above the query, a row with IsAdjusted 2 should be found by its own id in `AdjustedInvoiceId`. `IvoiceAdjustedId` probably points at the original invoice instead, so an adjusting invoice whose original is out of range finds no pair and gets no label.

The fix is to match `AdjustedInvoiceId` against `invoiceids` too, and to drop `adjustedInvoiceIds`, which nothing else needs. The customer filter stays. A test should seed an original and its adjusting invoice, then start the range after the original. The report should return one row, labelled "Điều chỉnh tăng". The full range should still return both rows.